The rune info panel refers to labels that the rest of the UI no longer uses. The "effect duplication" row picks its yes/no text from rune-specific duplication labels, and the equip-restriction icons count from a battle-guide rune icon. The panel should use the shared OK/NG text labels and the equipment-type icons, so it builds and matches the rest of the UI.

In UIRuneInfo, the duplication row calls m_SkillInfoChild.SetParam with TXT_INFO_LABEL_RUNE_DOUBLE_EFFECT. Its value is TXT_INFO_RUNE_DOUBLE_YES or TXT_INFO_RUNE_DOUBLE_NO, chosen by enchantCategory.Duplication. The equip-restriction loop sets each m_Icons[i] to BATTLE_GUIDE_RUNE_WEAPON + i and fades any slot that pExcelRune.Equip[i] rejects to 0.5 alpha. Other UI code is moving to the general labels at the same time; the equip info page, for example, now uses TXT_INFO_LABEL_OK and TXT_INFO_LABEL_NG. So this panel should use the common TXT_INFO_MES_OK and TXT_INFO_MES_NG, and count its icons from BaseIconLabel.EQUIP_KNIFE.

The icon index relies on the equipment icons being contiguous in BaseIconLabel and in the same order as the Equip array, with EQUIP_KNIFE as slot 0. I still need to check both points in the enum, and check that the enum has at least Equip.Length entries from that point. The alpha logic and the window-name setup stay as they are. A test should build the panel for a rune that allows some equipment and not others. It should check that each slot shows the right equipment icon, that rejected slots are at half alpha, and that the OK or NG text matches Duplication.